Devices whose clocks run on an offset from the server (for example in another time zone) are handled as if they used server local time during clock sync. Drift is measured against the server's clock. The cleanup of "future" datasets after a clock change uses the server's clock as its cutoff. On such devices this can wipe valid recent data or leave wrongly dated data behind. Both steps should use the device's own notion of "now".

In the sync routine, the device's time is read with GetDateTime and compared against a plain DateTime.Now, even though a device offset (deviceoffset) is already available there. After a sync, CheckIncorrectDates builds a CLEARFILESONDATE command from DateTime.Now plus five minutes. For a device running ahead of the server, that cutoff lies in the device's past, so legitimate datasets get cleared. For a device running behind, real future-stamped data survives. The drift check has the same bias, so it can trigger needless syncs or miss real ones. The cause is that "now" is always server time, while everything on the device is in device time.

The fix is to convert "now" with the existing ToDeviceTime extension in both places, instead of shifting the device's reading back to server time. The clear command is sent to the device, so its cutoff has to be expressed in device time anyway. I pass the offset into CheckIncorrectDates as an optional double defaulting to 0, so any other callers keep their current behaviour. I still need to check whether those callers should pass a real offset too. The six-try retry loop stays as it is. A test should pin down that with a nonzero offset, positive and negative, the generated command carries the shifted timestamp plus five minutes, and that an offset of 0 produces the same command as before.